Several helper routines in this utility are harder to read than they should be, and that makes them risky to maintain. One counter setup assigns values that are overwritten on the very next line. A folder check goes through a temporary variable that adds nothing. A PDF routine takes a numeric option whose name suggests a file name, and tests it by comparing text. Command-line parsing also sets a parameter that appears to be overwritten before use. I'd like these tidied so the code says what it does, with folder creation, printing, PDF renaming and argument handling working exactly as they do today.

Right now Make4Folder stores the result of Directory.Exists in a Boolean, nOkExist, and then tests that variable once. The print routine sets nOkPDF, nOkPRV and nOkDP to nfWarnShow and then immediately sets all three to 0, so the first assignment has no effect. ChgTmpPDF2OTher takes an Int32 named ncOtherFileName that sits next to a real file-name string, cOtherFileName, which is confusing. It decides whether to do the "rename + number" step with ncOtherFileName.ToString() == "1". In Main, CmdPrm1 is set to "" just before the code that joins the remaining arguments.

I'll put the Directory.Exists call directly into the if, drop the dead nfWarnShow assignments, and rename the parameter to nfOption so it reads as an option flag alongside names like nfWarn. The string comparison becomes an integer comparison, nfOption == 1. For an Int32, ToString() gives "1" only for the value 1, so the result is the same. Leaving the parameter name alone and adding a comment would be weaker: the name itself is the source of the confusion. The closing-brace comment that mentions the old name gets updated too. The other changed file renames DirDesShot to DesLastFL in the same spirit.

Two things need a look before I rely on the change. First, removing CmdPrm1 = "" is safe only if CmdPrm1 is definitely assigned on every path after args[0] is read. If it is a local variable, the compiler's definite-assignment rule will show me any gap. If it is a field, it won't, so I must read the paths myself. Second, the parameter rename only breaks callers that pass it by name, so I should search for named-argument calls. A test should confirm that a missing folder is created, with the message only when nfWarn is 1. It should confirm the print counters start at 0, that option 1 still picks the first free numbered name, and that other option values skip the rename.